When the user switches course groups quickly, the list of knowledge points under review can show items from an earlier group mixed in with the current one, because an older load keeps adding its results. Only the latest selection's points should appear.

The loader for a course group's pending knowledge points runs on a worker Task. It posts a Clear of QuestionBankKnowledgePointList with BeginInvoke, without waiting, and then reads from the server. For each result it calls Dispatcher.Invoke to Add to the list. If a second load starts while the first is still adding, both tasks write into the same collection. The second clear can land in the middle of the first load's adds, so stale items from the earlier group survive or get mixed in.

I'll keep a counter field in the view model and increment it on the UI thread when a load begins. Each task captures its own value, and each UI-side action (the clear and every add) returns early if the captured value no longer matches the current one. A CancellationToken would work too, but the dispatched actions still need the check, and the counter is simpler. A test should start two loads back to back with a delayed first server response and assert that the list holds only the second group's items.